Several test fixtures each carry their own private copy of a small reflection helper that reads a non-public instance field from a form or dialog, such as a menu item, a keyboard control or a message box's text. The copies have drifted. Some are generic and some return a plain object that callers must cast. Some look the field up on the runtime type and others on TopLevelForm only. I want one shared way for every test to reach these private fields, so the fixtures stay short and consistent. The tests themselves should behave exactly as before.

In this fixture a private static Field<T> looks up a field by name on o.GetType() with NonPublic and Instance binding flags, reads its value and casts it to T. The Click helper uses it, and so do the window-list test, the MRU test and DroppedFilesOpen. Other fixtures have their own versions. One returns object and callers cast at every call site. Another always resolves the field on typeof(TopLevelForm), whatever object is passed. The print and format fixture has an instance Field<T>(name) bound to its form. Nothing is broken, but this is the same helper written four or five times with small differences.

I am adding one public static Field<T>(object o, string name) to TestSupport, which already holds the shared helpers such as OpenMainForm, DoEvents, WhenShown and CloseAll. Its body is the same as this fixture's current generic version. Here I delete the private copy and call TestSupport.Field at each site. I considered keeping a thin local wrapper, but that would bring back the duplication I am removing. The print fixture's instance Field<T>(name) is a different case: it saves passing form each time, so it stays and just forwards to the shared one.

The main thing to watch is the lookup type. The shared helper uses o.GetType(). The copies that used typeof(TopLevelForm) would find a private field declared on TopLevelForm even if the object were a subclass, and GetType() on a subclass would not. Every call site I am converting passes a TopLevelForm from OpenMainForm or new TopLevelForm(), or the message box form by its own type. So this probably makes no difference. I still need to check that OpenMainForm never returns a derived form. A mistyped or missing field name still ends in a NullReferenceException from GetField returning null, the same as now. The cast to T works for both reference types and string.

Other files have to change with this one. The non-generic callers change from a cast around Field to Field<ToolStripMenuItem>, Field<KeyboardControl>, Field<string> and so on. Their private helpers go away, and so does using System.Reflection wherever nothing else needs it. TestSupport now needs that using. This file keeps its own, because DroppedFilesOpen still calls GetMethod with BindingFlags to invoke the drag handlers directly.

No test needs to be added. The existing fixtures are the check: the window list, the MRU list carried over to a new window, dropped files, the keyboard switching, the help menu clicks and the message box text should all pass unchanged. If any of them fails on a null field after the switch, that is the runtime-type difference showing up, and I would look at that call site first.